When several instances are passed in, the edge, face and solid collection helpers keep only the geometry from the last instance processed. Everything found in earlier instances is thrown away. Each helper should return the combined geometry from every instance, so callers get complete results.

Each of the three helpers loops over instances. For each one it picks a geometry element, either the instance geometry or the symbol geometry (`GetSymbolGeometry`). It then passes that element to `collectEdges`, `collectFaces` or `collectSolids` and assigns the result straight to `edges`, `faces` or `solids`. Because the assignment replaces the collection on every pass, only the final instance's objects are left. The existing comments already admit this. With a single instance the result is correct, which probably explains why the bug went unnoticed.

I'll keep the accumulator that sits outside the loop and add each collected `GeometryObject` to it, instead of rebinding the variable. That preserves the return type and the existing collectors. I need to confirm that each accumulator is initialised to an empty collection before the loop, not left null, or the adds will fail. I should also check that callers don't rely on the old last-instance-only behaviour. A test should pass two instances with distinct geometry and assert that the returned count is the sum for both. It should also check that a single instance gives the same result as before.